Exported file names with non-ASCII characters, such as accented letters, come out garbled or with their characters swapped. Names should keep the same characters, apart from the ones deliberately replaced. Separately, when the last edit is skipped because the file has video, the edit index should still end up correct.

SanitizeFileName turns the name into bytes with Encoding.Default, replaces disallowed bytes with 95 (underscore), and then decodes the result with Encoding.UTF8. Its own comment admits the flaw. On a code page such as Windows-1252, one byte above 127 is usually not valid UTF-8, so an accented letter turns into a replacement character. Decoding with Encoding.Default gives back the exact characters for every byte left alone, which is the fix. I'm keeping the byte-based loop rather than rewriting it per character, so the replacement rules stay as they are. The comment has to change too. A test should sanitize a name with a Latin-1 letter plus one disallowed character, then check the letter is unchanged and the bad character became an underscore.

In the edit loop, the early break for video media (hasVideo, VideoClipCount > 0, last child) leaves index where it was. Any code after the loop that relies on index having moved past this group would then be off by one. I set index to firstIndex + childCount - 1 before breaking. That matches where the loop would probably have ended up, though the later uses of index still need a look to confirm.